When a packed parent FID's sub-FIDs are listed as a run of characters in one entry instead of one per entry, packing builds keys like the parent plus the whole run. Those keys don't match Unpack's keys. Every sub-FID should be packed under its own two-character key.

Right now the loop walks subFids from index 1 and builds each key as subFids[0] + subFids[j]. That only works when every element after the first is exactly one sub character. If an element holds several characters, which is probably how some configuration supplies them, the key becomes something like "B123". That key doesn't have the "B1" form the comment says Unpack uses, so FindFidPackFunction gets a key it has no entry for. I don't want to require one element per character, because both forms should keep working.

So I'll join elements 1 to the end into one string with String.Join and loop over its characters. Each key is then the parent plus a single character. When only the parent is present, the count passed is zero, so the joined string is empty and only the FS marker is added, the same as today. Empty elements add nothing. A test should pack a parent whose sub-FIDs come grouped in one element and check that it produces the same PackedFidFields keys and order as the one-per-element form.